The single-pick round strategies track whether a round is in progress with a protected boolean called `eso`. The name says nothing about its purpose, so anyone reading Show, Hide or WaitForPick, or a subclass that sets it, has to work out its meaning from how it is used. The flag should have a self-explanatory name, with no change in behaviour.

In SimpleSinglePickGameStrategy, `eso` is set true in Show before the pick buttons are activated. Hide sets it false and deactivates the buttons' parents. WaitForPick yields every frame while it stays true. So it means "a round is currently running". The name is unclear, and its meaning lives only in comments. I'll rename it to `roundActive`, which states exactly that, and keep its type, protection level and every read and write the same. I'm not adding a property or an enum state, because one protected bool that subclasses assign directly is the existing contract, and changing its shape would widen a cosmetic fix.

The field is protected, so subclasses see it too. One subclass's Hide assigns it directly, and BalanceOfFortuneStrategy mentions it in doc comments saying it uses GameActive instead. Those need the same rename or they won't compile or will mislead readers. I still need to search the project for any other subclass touching `eso`. No new test is needed. Existing round flows should still show that Show blocks WaitForPick until Hide is called.